Boid alignment and cohesion are averaged incorrectly. They are divided by every collider the neighbour search finds, including non-boid objects and too-close boids that never contribute. Flocks with scenery or crowded neighbours therefore get shrunken heading and centre targets. The averages should cover only what is actually summed.

Right now `count` goes up for every neighbour that has a `BoidLogic` and is not this boid. That includes too-close neighbours, which feed only separation and not `forward_vector` or `avoidance_vector`. `count` isn't even used, though: `scaler` is `1.0f / neighbors.Length`. So colliders without `BoidLogic`, this boid's own collider (if the search returns it), and too-close boids all inflate the divisor. The averaged forward and centre get pulled toward zero, and the centre gets pulled toward the world origin, away from the flock. When `neighbors` is empty, the divisor is zero, which gives an infinite scaler and probably NaN vectors.

I'll increment `count` only inside the branch that sums forward and position, and divide by that. I'll start `count` at 1 for this boid's own contribution. I still need to confirm that `forward_vector` and `avoidance_vector` are initialised with this boid's forward and position earlier in the method. Starting at 1 also rules out dividing by zero. A test should put one normal boid, one too-close boid and one plain collider around a boid. It should check that the average covers only self and the normal neighbour, and that having no neighbours gives finite vectors.